The Parcalar helper class in the UI layer holds its own icon helper and its own colour tables: one for list-row backgrounds and one for choice badges. These duplicate things that belong with the theme. Some screens pick colours from one place and others from another. Alert boxes hard-code Segoe MDL2 glyph characters instead of using named icons. The list screen should take row and badge colours from the shared theme, and alerts should use icon names like the rest of the UI. Afterwards there should be one source for icons and colour names, and Parcalar should keep only layout helpers.

Right now Parcalar mixes two kinds of helper. One kind builds layout pieces: the screen header, labelled inputs, input boxes and the grid cell template. The other kind covers icons and colours. Simge resolves a name through Tema.Simge and chooses between Segoe MDL2 Assets and an emoji font by checking whether the character falls in the private-use range. SatirZemini maps colour names such as "gri", "kirmizi" and "sari" to light row backgrounds and falls back to transparent for anything else. RozetRenk returns badge background and text pairs and falls back to grey. Both tables depend on a private Donmus helper that builds frozen brushes. Tema already owns the icon names, so a second colour vocabulary tucked inside Parcalar is a place where the two can drift apart.

The list screen's Satir is the caller I know uses these tables. I plan to point it at Tema.AcikRenk for the row background and for the badge background, and at Tema.KoyuRenk for the badge text. With those calls moved, SatirZemini, RozetRenk and Donmus have no remaining callers in the code I'm changing, so I'll delete them. Simge goes too: the alert builder in Ui now passes icon names such as "hata", "bilgi", "onay" and "uyari" to SimgeYazisi, and that helper should become the single way to get an icon glyph. I'll trim the summary on Parcalar so it describes only the layout pieces.

One edge case needs care. The old row code passed a null colour straight to SatirZemini, which turned it into transparent. In the new code I check for null first and use Brushes.Transparent myself, so rows without a colour still get no background. Badges pass the colour name directly, possibly null, to AcikRenk and KoyuRenk. Those methods therefore need to return a neutral grey pair for null or unknown names, the same way RozetRenk did, and I still need to confirm they do. The old row table also had no "mor" entry while the badge table did. If AcikRenk covers "mor", a row could now show purple where before it showed nothing. That looks acceptable, but I want to check it.

I considered keeping Parcalar's functions as thin wrappers around Tema. Wrappers would still leave two names for the same thing, so I'm removing them. Before deleting, I need to search the whole project for Parcalar.Simge, SatirZemini and RozetRenk, because other screens I'm not touching here may call them. I also need to confirm that Tema.Simge, AcikRenk and KoyuRenk exist with the signatures the new calls expect.

A test should confirm three things. A list row with no colour gets a transparent background. A choice badge with an unknown or null colour gets the neutral pair. Each alert type shows the glyph for its named icon in the correct font.